Some local names in this form are misleading. The flag that decides when a line break goes between multipart form parts is spelled "CLRF", but the sequence is CRLF. The result of sending the change-notification email sits in a one-letter variable. Both should read clearly, with no change in what is sent or how errors are reported.

The multipart builder keeps a boolean, needsCLRF, that starts false. On every parameter after the first it writes "\r\n" to the memory stream before the next part. The name transposes the letters of CRLF, which matters to someone searching for line-ending handling. The same misspelling probably sits in the sibling multipart builders in other forms, so I'll rename it to needsCRLF the same way in each and keep them consistent. In the change-notification code, the bool returned by EmailHelper.SendMail is called b. Calling it sent makes the check "if (!sent) ShowError(...)" read as what it means.

This is a pure local rename. The declaration, the condition and the assignment change only in the variable name, and the error message text stays the same. Neither variable leaves its method, so no callers need touching; a build check that nothing else referred to the old names is enough. A test would only need to confirm that the multipart bytes are unchanged: no leading CRLF, and one CRLF between parts.